When a tab's caption changes, for example a count shown in its caption growing to "Sources (1)", the tab widens, but the tabs beside it in the row stay where they were. They end up overlapping or leaving gaps. After a resize, the visible tabs in the row should line up again, each overlapping the previous one by a pixel.

Right now UpdateTabSize only sets Width from the bold-font measurement of Text plus 16. It takes the list of all tabs in the row but never uses it. So once a caption grows, the neighbouring tabs keep their old Left values. The row stays laid out for the old widths, and the wider tab runs into the next one. Since the method already receives the row, I think re-laying the row out right here is simpler than making every caller do it.

I'll walk the list in order and skip any tab that isn't Visible, so hidden tabs leave no gap. Each visible tab after the first gets Left set to the previous visible tab's Right minus 1. The first visible tab keeps its own Left. A null list should just do nothing. A test should check that a count update changes the caption, for example to "Sources (1)". Ideally it should also check that the next visible tab's Left equals the widened tab's Right minus 1.